The page-headers manipulation class in elmevio.manip.impl starts several of its methods by copying `this` into a local `_this` variable and then calling its own methods through that alias. The alias adds nothing, makes readers wonder whether it matters, and clutters the code. Remove the indirection so these methods call their own members directly. Behaviour must stay exactly the same: headers presence is still applied before the action is recorded, and first and last header/footers are created or cleared as before.

In PageHeadresManipImpl, three methods begin with `PageHeadresManipImpl _this = this;` and then reach their siblings through it: the public entry point calls `_this.setHeadersPresence(report, headersPresence)`, the ReportSchema overload calls `_this.setHeadersPresence(headers, headersPresence)`, and the RSReportHeaders overload calls `_this.createEmptyHF()` in both the first-page and last-page branches. The alias is never reassigned and never captured by a closure. So each `_this.` is exactly equivalent to `this.`, and the local only adds noise.

I could drop the qualifier entirely and write bare `setHeadersPresence(...)`. I'd rather keep an explicit `this.`. That is the smallest change, it still shows plainly that these are instance calls, and it lines up with how the surrounding code reads. Overload resolution does not change either way: the ReportSchema and RSReportHeaders overloads are still chosen by argument type. The comparisons between `wantsFirst`/`wantsLast` and `getFirstPageHFPresent()`/`getLastPageHFPresent()` stay exactly as they are. So does the final `headers.setFirst(first).setLast(last)`. One of the `createEmptyHF()` lines carries trailing whitespace, which I leave alone apart from the identifier.

Other files in this manip layer probably use the same `_this` idiom, and they still need a look so the cleanup is consistent, but each can be handled the same way on its own. A test should pin the observable behaviour. Toggling first-page or last-page presence should null out or create an empty header/footer exactly when the requested presence differs from the current state. Leaving presence unchanged should keep the existing header/footers. The recorded result should carry the report with presence already applied.